In the skill game, a swipe can kick the ball twice: once when the drag passes the distance threshold, and again when the touch ends. When two players share one screen, the kick direction is also taken from whichever touch happens to be first. Each swipe should shoot exactly once, aimed by the touch on that player's own half of the screen.

Right now, when the mouse gets at least min_distance_to_shoot from initial_position, the drag check in SkillInputController calls ExecuteShoot but leaves player_State as it was. The code that handles the end of the touch can then probably run the shot again. The turn is already used up at that point, so I'll set player_State to PlayerState.wait before calling ExecuteShoot. That way neither path fires a second shot.

ExecuteShoot takes the kick direction from Input.touches[0]. In local two-player play, that first touch can belong to the other player. I'll pick the touch whose x falls inside this controller's screenWidth range, using Array.Find with isInRange. If nothing matches, Array.Find returns a default Touch. Its x is 0, so the direction probably comes out as 0, which still needs checking. I also need to make sure System is imported for Array. A test should check that one swipe produces exactly one PerformShoot call, and that a simultaneous touch on the other half doesn't change the direction.